Controls that need Enter to reach their own KeyDown handling still look for a host form of type FormFennotro. The application's forms are moving to FormAmin, so on those forms the type check fails and the Enter key keeps being intercepted by the form. The contact-number lookup, and the other controls that toggle the form's Enter handling, should work when hosted on the new base form.

Right now the Enter handler of this contact-number lookup checks whether FindForm() is a FormFennotro and, if so, sets KeyEnterManage to false. The Leave handler sets it back to true. When the control sits on a form derived from the new base, the check is false and neither handler does anything. The form then keeps consuming Enter and the lookup never fires. The check stays null-safe, and the handlers still skip a host of any other type. The fix that fits this code is to retarget the type check and the cast to FormAmin and to import GeneralFRM.AminControl. I am not adding a second branch that keeps FormFennotro, because the shared base is what is changing.

The same pattern also needs the switch in the other controls: the email and contact editors, the notes box (which also toggles KeyUpDownManage), the pay naming controls, and the value-checked text box, whose SetDataCheckTextValueString signature now takes FormAmin. A test should host the lookup on a FormAmin and check that KeyEnterManage is false after Enter and true again after Leave.